Gyroscope camera smoothing only works for the first few seconds of play. The blend factor grows with total run time, so after about five seconds every turn snaps straight to the target. Smoothing should stay the same throughout the session and not depend on frame rate.

TiltInput currently slerps from unadjustedPrevRotation toward tempRot using Time.time*rotFactor. Because Time.time is total elapsed time, the factor keeps rising. The existing comment says that with a gyro it reaches 1.0 at Time.time 5, after which Slerp clamps at the target and the camera jerks. The fix is to base the factor on per-frame time. I will use Time.deltaTime*60*rotFactor, so rotFactor becomes the share of the remaining distance covered per frame at 60 fps. That keeps the smoothing constant over time and scales it with frame length. A fixed factor without deltaTime would be simpler, but it would make the smoothing speed depend on frame rate.

The tests relied on the old behaviour and need updating. The tilt rule test set Time.time to 100 to force convergence, so it now needs to call Update many times instead; 2000 frames should be plenty. The gyro scene test should apply the quarter turn after 400 calibration frames, well past the old five-second point. It should check that on the frame of the turn the camera is only part of the way there, at (3.1, 0.0, -9.5), and that 58 frames later it has settled at the full quarter turn.